The item application code no longer lines up with the reworked network and container APIs. The rune embed and unembed messages now take an extra trailing argument, and equipment crafting still starts from the old bag-type enum. Item operations should compile and behave as before against the updated interfaces.

Two things in ItemApplication fall out of step with the rest of the client. For Operate_Code_RuneLayIn it calls GameSendMsg.GlyphsEmbed_bw with the current equipment ID from Game.RuneMgr and the item ID. For Operate_Code_RuneUnload it calls GlyphsUnEmbed_bw with the equipment ID and the first rune slot's hole, but only when _RuneSlotList is non-empty. Both senders probably now take a third parameter. From these item-menu paths no specific target applies, so I pass -1 and leave the unload guard alone.

The crafting state reset sets _ContainerID from GameBagType_bw.E_GBT_Bag1. Elsewhere the container is now identified through Enum_Container_Style, so I switch it to Container_Style_Bag. I still need to confirm that its integer value is the one the server expects for the main bag. I also need to check that other callers of the glyph senders pass the new argument. A test should pin down that lay-in and unload send -1 as the last argument, that unload with no slots sends nothing, and that a reset crafting state reports the bag container.